The course chapter control in the class course-details page has two problems. First, each chapter instance subscribes to the static class-list update event when it is built and never unsubscribes. Chapters that leave the page therefore stay alive and keep reacting to updates. Second, lessons in a chapter are added to the panel in the background. Because of that, a second click on a chapter right after the first can be taken as another "first" click and load the lessons twice. For the same reason, an update arriving for an unloaded chapter checks an empty list and never expands the chapter that holds the current course. Both should work reliably.

Right now `RegistrationEvent` runs from the constructor. It attaches `GloadEvent_UpdateClassListEvent` to the static `GloadEvent.UpdateClassListEvent`, removing the handler before adding it. Nothing ever detaches it. A static event holds a reference to every subscriber, so every `CourseChapterControl` that has been created stays reachable for as long as the app runs. Each one also runs its update handler against panels nobody can see. The other half of the problem is how "already loaded" is decided. Both `BtnTelescopic_Click` and the update handler test `panelCourseJoint.Children.Count == 0`. But `LoadJoint` queues every `CourseJointControl` through `Dispatcher.BeginInvoke` at Background priority, so right after it returns the count is still zero.

For the subscription, I'll tie it to the control's visual lifetime rather than to construction. I'll subscribe in `CourseChapterControl_Loaded`, keeping the remove-then-add pattern because Loaded can fire more than once when a control is re-parented. I'll add an `Unloaded` handler that detaches it. Unsubscribing in a finalizer or a `Dispose` wouldn't work: the finalizer never runs while the static event still references the control, and nothing probably calls `Dispose` on a UserControl. Loaded/Unloaded is the natural pairing in WPF. A side effect is that a chapter loaded again after being unloaded resubscribes, which is what I want.

For the loaded test, the children count is the wrong signal, so I'll keep a private `isJointLoaded` flag. It is set at the top of `LoadJoint`'s try block, before any rows are queued. The click handler checks the flag instead of the count. A quick second click then toggles the panel as intended instead of calling `LoadJoint` again and queuing a duplicate set of lessons. The update handler is harder, because it has to look at the lessons to decide whether to expand. When the chapter isn't loaded yet, I'll call `LoadJoint` and then re-post the same handler call, with the same `courseDetail`, through `Dispatcher.BeginInvoke` at Background priority, and return. Items at the same priority run in the order they were queued, so the re-posted call should run after the queued row builders and find the rows in place. On that second pass the flag is true, so it won't loop. Polling or a completion callback from `LoadJoint` would also work, but re-queuing behind the rows is the smallest change. I'll update the comments that still say callers read the child count.

Edge cases: if `LoadJoint` fails before queuing anything, the flag is already set. In that case the click toggles and the re-posted pass finds no lessons and only collapses. I accept that rather than retrying forever. If the control is unloaded while the re-posted call is pending, that call still runs once against the detached control, which does no harm. Related cleanup in the class and first-class controls covers the leaked GDI handles from `GetHbitmap` and a null `ClassDetailList` on download. Those are separate fixes made at the same time.

A test should check that an unloaded chapter no longer receives `UpdateClassListEvent` and that a reloaded one receives it exactly once. Two quick clicks should produce one set of lesson rows, not two. An update for a course inside a never-opened chapter should leave that chapter expanded once the dispatcher queue has drained.